When an albums or folders worker is started twice in quick succession, as happens on each item-type change, the two jobs can overlap. A second start should wait for the run already going, so only one job runs at a time and both jobs still complete.

Right now the thread-start routine calls Cancel(true) on the worker before it launches the real work thread. The comment assumes Start has already set m_bIsRunning, so that call always waits. The wait on its own does not make starters take turns. If two starters wait on the same handle, they can both get through once it is signalled, and both jobs then run together. Nothing resets the handle between them, and nothing marks the worker as running again before the other starter checks it.

I'll lock on the worker itself. Inside the lock each starter calls Cancel(false) to ask the current run to stop without blocking. It then waits on m_WaitHandle itself, resets the handle and sets m_bIsRunning before it releases the lock. The next starter then waits for this run to end and cannot slip through. I still need to check that Start and the run's completion path set and signal these fields the way this assumes, in particular that the handle starts signalled when no run is active. The test should start a worker twice, give it a slow job, and confirm that both runs finish and that no more than one is ever active at once.